When loading the list fails, for example because the database query throws, the wait form stays on screen over the parent form and the screen looks frozen. The wait form must always close once loading ends, whether it succeeds or fails.

The loading routine sets `splashScreenManager1.Properties.ParentForm` to the top-level form and calls `ShowWaitForm`. It sets the description from `parametrilocal.LinguaLocal`, clears `gridMain.DataSource`, runs a LINQ query filtered on `IDAzienda` with `ToList()`, and binds the result. Only then does it call `CloseWaitForm`. If anything in between throws (the query, the localized string lookup, the grid binding), the close call is skipped and the wait form stays up.

I'll wrap everything after `ShowWaitForm` up to the binding in a try block and move `CloseWaitForm` into a finally. A catch that hides the error is not the job here: the exception should still reach the caller, only with the wait form gone. I'm keeping `ShowWaitForm` outside the try, so if showing itself fails we never try to close a form that isn't open. The later `if (ID>0)` part stays outside the try, after the close, as it is now. To test, make the data source throw and check that the wait form is closed and the exception still comes through.